Several private helpers in the DOCX part writer have opaque names such as c_ND0, c_WF0, c_VD0, c_HOH, c_ZE0, c_XF0, c_CF0 and c_OTY. Nothing in these names says what the methods do. The comments that mention them are just as cryptic, so anyone reading the table-cell, shading, padding or character-format code has to open each helper to follow it. I want these helpers, and the comments that refer to them, to read in plain terms of what they write or compute. Output must stay exactly the same: this is purely for readability and maintenance.

The cell-format writer calls a chain of helpers that I can only tell apart by reading them. c_ND0 takes a CellFormat, finds its owning TableCell through c_NLW and writes the tcPr children in schema order. Along the way it calls c_WF0 for tcW and c_VD0 for the second gridSpan, which applies only when the table's c_BVX.c_SWX is false. It passes fills through c_HOH, which turns a Color into hex, and calls c_ZE0 for tcMar. When the cell has a c_FUY and c_SNY is false, it recurses into itself with c_PVX inside a tcPrChange block. Every one of these names hides its meaning, and the comments repeat the same opaque names.

The fix is to rename by behaviour, keeping the existing summaries as the guide. c_ND0 becomes WriteCellProperties and c_WF0 becomes WriteCellWidth. c_VD0 returns an int span, so it becomes GetGridSpan. c_HOH becomes ColorToHex. c_ZE0 writes each padding side in dxa, so it becomes WritePaddings. c_XF0 is documented as true only for a TableCell in a row that has borders, so it becomes IsInBorderedRow. c_CF0 writes a bare element, val="0", or nothing, so it becomes WriteOnOffElement. c_OTY adds missing sprm entries without overriding existing ones, so it becomes MergeMissingProperties.

I also considered doing a wider sweep in this file and renaming fields such as c_VGR, c_SNY and c_PVX, or helpers like c_HD0, c_X9Z and c_KD0. I am holding back on those. Their meaning is less clear from the surrounding code, and guessing wrong would be worse than leaving them opaque. For now I limit myself to names whose behaviour is pinned down by a doc comment or an obvious body. The comments get updated in the same pass, so the gridSpan note, the shd note about ColorToHex and the tcPrChange note all point at the new names. The tcPrChange note explains how c_SNY guards the recursion.

These are private members of a partial class, DocxPartWriter, spread over several files. So every caller in the other partial files has to change in the same step, or the build breaks. ColorToHex is the widest reach: the VML shape fill and stroke colours and the document background colours also use it. The watermark, underline, body-item and run-property helpers are renamed alongside in those other files, and cross-references in their comments need updating too. I still need a project-wide search for each old identifier afterwards, including any reflection or string-based lookups, though those seem unlikely for private methods.

Since only names change, the edge cases are the ones already there, and they must not move. A back colour whose Name is "ffffff" still writes "auto". Color.Empty still writes no fill. Negative paddings are still dropped, and only present keys are written. An empty tcW is still emitted when no width applies. The c_SNY flag is still reset after the nested tcPrChange write, so later cells are not written from their previous formats. I should also make sure none of the new names collides with an existing member in another part of the partial class, because overload resolution could silently pick the wrong one.

For verification, the best check is byte-for-byte identical output. Save a set of documents before and after the renames and compare the produced parts. The set should cover tables with merged and spanned cells, cells with and without c_SWX, cell, row and table shading, custom paddings, tracked cell-format changes, and headers with watermarks and text boxes. Any difference means a call site got rebound incorrectly.